The CAD entity code is full of redundant casts. Values already of the right type are cast to object, vdFigure, string or Control before being passed to the VectorDraw API. This clutters the call sites and hides their real intent. I want these casts gone, with behaviour left exactly as it is.

In this spot the code builds the vPoints array and then casts it to object twice. It does that once when assigning vdObj, which is already declared as object, and again when passing vdObj to AddPolyLine. It also casts pLine, a vdPolyline, to object before calling DrawEntity. None of these casts changes which overload is picked or what value is passed. They are probably left over from COM-interop style coding. Dropping them gives the same calls, and the polyline is still highlighted, updated, drawn and added to dlg.PlineList.

The same cleanup reaches the other entity and dialog code: object casts on CmdCopy arguments, vdFigure casts on GetEntityFromPOINT results and Entities[i], string casts on CommaParsing and GetOpenFileName, and a Control cast before Update. There is one thing to watch for each of these. Removing a cast is only neutral when the expression's static type already matches, or when no other overload would win. Otherwise the build breaks or a different overload gets bound. A compile plus a quick check that polylines still draw and highlight should be enough.